Two helpers misbehave. Sizes beyond the largest prefix probably crash instead of staying in gigabytes. A click in multi-line text lands on the character before the one under the mouse. Both should give the expected result, and the tests should pin that down.

Today BytesToFilesize divides down through its prefix table and returns the value with fileSizePrefix[i + 1]. For a size past the last prefix, the loop ends with i one beyond it, so that index probably runs off the end. I am capping the index at the last entry so the value stays in "gb" rather than growing the table. I am checking it with 5000000000000L, expecting "4656.6gb", next to the existing small cases, which should stay as they are. CursorIndex subtracts precalcCharWidthAvg from the mouse X before working out the row and column. The comment says this picks the nearer side of a character, but it moves every hit one average width to the left.

I am dropping that shift. The test needs an inside point that is not at the origin, since the origin cannot show the offset. I am adding (17, 20), which should not be outside and should give index 6, row 1, column 2. The existing cases at (100, 20), at zero and at the negative point stay. Alongside this, the "hello" command returns instead of breaking, so the echo is worth asserting. SetProperty's subString should read the text it is handed, which deserves its own test.